The only check that a boss fires its launchers in turn builds the boss by hand inside an ordinary battle. The test turns a plain enemy into a boss and clones its launcher to get a second one. The levels themselves create every enemy with no boss launchers, so nothing shows that a real boss in a generated daily-mission level ever fires. I want a test that opens today's daily mission as a player would, reaches a random level that contains a boss, and confirms that the boss fires its two launchers one after the other when the player comes in range.

Right now the daily-mission tests share one helper, PlayTodaysMission. It seeds Random with 2, opens the garage, presses the daily mission and Let's Go, waits for the level to load, finds the player's tank and then fights. Only the fight part is specific to that test. A boss test needs the same route into the level, a different seed, and no fight. So I'll pull the navigation out into OpenTodaysLevel(completed, level, seed), which returns the player's tank, and have PlayTodaysMission call it with seed 2. The alternative is to keep the hand-built boss in the mission tests, which means flipping IsBoss and cloning a RocketController. That only proves the AI works when someone wires it up by hand. It says nothing about whether the scene setup gives a boss its launchers, and the scene builder currently sets BossRocketControllers to an empty array for every enemy.

So the scene side has to change as well. When isBoss is set, the enemy should get two launchers copied from its own rocket controller, mounted on the turret one on each side. Everything else keeps an empty array. Once that's in place, the old hand-assembled boss test in the mission tests is redundant and can go.

The new test opens the daily mission with 11 completed missions and seed 9, which should draw a DMRandomizerE level that holds a boss. I'll verify that the seed actually produces one: the test uses Single on the AIControllers with IsBoss, so it fails loudly if there's no boss or more than one. It then checks that there are exactly two launchers and moves the player 20 units along z from the boss. I'm using the boss position rather than a launcher position, because the launchers now sit on the turret. The test should pin down the turn order. First launchers[0] gains a rocket child within 3 seconds while launchers[1] still has none. Then launchers[1] gains one within 6 seconds and launchers[0] still holds exactly one, so the same launcher hasn't simply fired twice.